In the guild chat, each message's time label stays blank. Players cannot see how long ago a message was posted. Each entry should show the elapsed time since the message was created, and the label should keep counting up while the chat stays open.

The chat entry button fills in the player name, member type and message text when it receives its entry data, but UpdateTime and Update are empty stubs, so timeText is never set. The entry already has a creation time, and GameServer.Instance.ServerTime gives the current server time. The elapsed time is their difference, turned into a TimeSpan for display. I clamp it at zero with Mathf.Max because a small clock difference could put the creation time slightly after the server time, and I don't want negative spans. That means adding a UnityEngine import.

I call UpdateTime when the data is set, so the label is correct straight away. After that, Update refreshes it once per second using a nextUpdateTime based on Time.time. Re-formatting the label every frame would be wasteful, and one-second steps are all the display needs. A test should read a message back, wait about a minute, and check that the parsed TimeSpan text is roughly sixty seconds, allowing a few seconds of slack.